The iOS and macOS web views are two copies of the same class. Each creates a texture, registers for ("WebView", id, event) messages, forwards load, click, user agent, SKAdNetwork data, viewability, update and destroy calls to its plugin, and raises the same page events. The only difference is which plugin interface each one calls. Any fix or behaviour change has to be made twice, and the two can drift apart. I want one implementation of the web view behaviour that both platforms share. The iOS view should keep its extra plugin-wide settings, and both platforms should behave exactly as they do now.

Today T3c8711f_98 calls MessageHandler.s_macNativeInterface directly in every method: WebView_create in the constructor, then update, destroy, setUserAgent, setSkAdNetworkData, loadUrl, loadHtml, setViewable and click. T3c8711f_92 holds a line-for-line copy of the same fields, events, constructor, method bodies and HandleNativeMessage switch, but calls s_iosNativeInterface instead. The duplication exists because IMacNativeInterface and IIOSNativeInterface each declare the same block of WebView_ members separately. With no shared type, the class body cannot be written once.

My approach is to move those nine WebView_ members into a new INativeWebViewInterface and have both plugin interfaces extend it. T3c8711f_98 then keeps the plugin it is given in a readonly field and routes every call through that field. Its public (width, height) constructor chains to a protected constructor that takes the plugin, passing s_macNativeInterface, so existing callers that build the macOS view see no change. T3c8711f_92 becomes a subclass that passes s_iosNativeInterface to the protected constructor. It keeps its static plugin-wide helpers, such as M529 for WebView_setDouble, which stay on s_iosNativeInterface because they are not per-view. I prefer inheritance here over a third shared base class. The macOS class already holds the full implementation, so a subclass only needs a constructor. I will update the doc comment on the macOS class to say that the iOS view is the same class over the iOS plugin.

WebView_create has to be called before the registration, because the id returned by that call is what gets registered with DisposableMessageHandler.RegisterReusableCallback. The event order in HandleNativeMessage and the destroyed guard in Update and Destroy stay as they are, so the iOS view inherits exactly the macOS logic. If the iOS copy had any behaviour of its own in HandleNativeMessage or Release, this would silently drop it. I still need to compare those bodies before deleting them. I also need to check whether anything type-tests for T3c8711f_98, since an iOS instance will now match that check. Any using directives, such as UnityEngine for Texture2D, that become unused in the interface files should be cleaned up.

A test should build the web view over a fake INativeWebViewInterface. It should check that the view is created with the given size, that every method forwards the stored id to the fake, and that nothing reaches the plugin after Destroy. It should also check that the "loaded", "error", "clickVisited" and "destroyed" messages raise the matching events. The same test should run against both the macOS and iOS constructors.